In the tower menu class, the private helpers that show and hide the two upgrade buttons are named as if they were "update" buttons. Everything they act on says "upgrade": the button fields, their containers, the prefabs, the cost and tech values, and the upgrade list in the building settings. The mismatch makes the menu code harder to read and search, and it suggests a meaning the buttons don't have. The helpers should carry the same "upgrade" naming as the rest of the menu. What players see and how the buttons behave must not change.

MenuTower has four private helpers, ShowUpdate1Button, HideUpdate1Button, ShowUpdate2Button and HideUpdate2Button. They create and destroy _upgrade1ButtonContainer and _upgrade2ButtonContainer from upgrade1ButtonPrefab and upgrade2ButtonPrefab. The show helpers also call SetCosts with _upgrade1Cost/_upgrade1Tech and _upgrade2Cost/_upgrade2Tech. Those values come from the upgrade_list of the tower's entry in parsed_building_list. So every piece of state these methods touch is called "upgrade", and only the method names say "update". It looks like a naming slip, and it makes someone grepping for "upgrade" miss the show and hide logic.

The fix is a pure rename of the four methods to ShowUpgrade1Button, HideUpgrade1Button, ShowUpgrade2Button and HideUpgrade2Button. The call sites in the same class change with them: the block near the top that hides all buttons, the branch that fills in upgrade costs and tech and then shows both buttons, and the method that hides promote, sell and upgrade before showing OK and Cancel. The bodies, null checks and call order stay as they are. I'm not folding the pairs into one parameterised helper, even though they are near-duplicates. That would change structure in a change meant only to fix naming, and the separate fields per button would need reworking too.

The methods are private, so other classes shouldn't reference them. Still, I should check whether anything calls them by name as a string, for example a Unity SendMessage or an Invoke call. That kind of call wouldn't fail at compile time. Other "Update" names in the class, such as Unity's Update callback if there is one, must not be touched. There's nothing new to test. A compile check is enough, and existing tests should still pass. A quick manual check that both upgrade buttons still appear, with their costs, and hide when the OK/Cancel prompt shows confirms that behaviour hasn't changed.